The quote details business component offers many single steps: setting the capture user name, validating the personal brand name and package code, deriving the package group, creating the basic benefit, commission fields and so on. It has no single place that runs them in the right order. Every caller has to know that order, when to stop after an error, and when to drop existing benefits. This is easy to get wrong. I want the component to own screen initialisation and the validate-then-derive sequence, so every caller gets the same result.

Today the class exposes the individual steps and leaves the order to callers. Initialising the screen means calling SetCaptureUserName, SetCanCapturePersonalBrandName and SetDefaultPackageCode. Processing means calling ValidatePersonalBrandName and ValidatePackageCode, then the long chain of Determine, Set and Validate methods that fill in derived fields. Nothing ties these together or decides when to stop after an error.

I'll add a small process region with two entry points. The initialise method gathers the three default-setting results into one DalroRelResultList. The process method runs validation first and only goes on to the derivation phase when the validation result's ErrorLevel is not Error. Derivation also has its own stop point. Once DeterminePackageGroupCode and CreateBasicBenefit have run, an error returns at once, because the commission, disability cover, socio-economic rater and later steps probably depend on the package group and basic benefit. After that the remaining steps run and add their messages without a further cut-off. I'm putting the derivation phase in a protected virtual method, not inline, so a product-specific subclass can override it. The process entry point is internal because only code in the business layer should start it. The initialise entry point is public. I'm adding a Util alias so the Message.Severity reference resolves cleanly, probably because DalroRel.Business.Util is also in scope.

There are a few edge cases. Clearing benefits is optional and guarded against a null Benefits collection, so a first pass with no benefits does not fail. ValidateFutureBuilderLives runs only when IsFutureBuilderPackage is true. That check casts the value to bool, so I need to confirm that IsThisFutureBuilderPackage always sets it before the cast. If it does not, the cast will throw.

Callers that currently string these steps together should probably move to the new entry points. I still need to find them. Tests should check four things. A validation error skips every derivation step. Benefits are cleared only when the flag is set. An error from package group or basic benefit creation stops the later steps. Future-builder lives are validated only for future-builder packages.